Several identifiers across the app are misspelled: `NetCheck.IsAvailalbe`, the `DataLoadedHander` delegate, `entrys` locals, and the `isotream` variable in the RSS cache save code. Callers must type the typo'd public names. Fix the spellings without changing behaviour.

In the cache's save method, the stream is named `isotream`. It is created with `FileMode.Create` on the store, wrapped in a `StreamWriter`, written by `doc.Save`, and then both are disposed. The name is only a typo. I'm renaming it to `isoStream`. It is a local, so nothing outside the method depends on it. I'm not switching to `using` blocks or otherwise restructuring the method, because the goal is a pure rename and the dispose order stays as it is.

The same cleanup touches public surface elsewhere. `NetCheck.IsAvailalbe` becomes `IsAvailable`, and every caller has to follow: the view model's field initializer, `LoadData`, and the network test. `DataLoadedHander` becomes `DataLoadedHandler`, and any subscribers probably need a look. The `entrys` locals become `entries`. No test is needed beyond the existing network test compiling against the new name and still passing.